Rows of the GoodsDravinix_FunctionSupport feature-switch table can be queried through LINQ to SQL today, but they cannot be inserted, updated or deleted through a DataContext. Administrators need to turn features on and off and add new ones from the application, instead of editing dbo.GoodsDravinix_FunctionSupport by hand. The mapping should support submitting changes, with the database-generated identity still filled in correctly after an insert.

The entity class maps dbo.GoodsDravinix_FunctionSupport, and its own summary says no primary key is mapped. LINQ to SQL treats a table without an identity member as read-only, so any insert, update or delete through a DataContext fails. Num is already an IDENTITY column with IsDbGenerated and UpdateCheck.Never, which makes it the natural key: marking it IsPrimaryKey gives the change tracker what it needs. I don't want to invent a composite key out of other columns, because those values can change when a feature is toggled.

AutoSync.Always is also wrong once Num becomes the key. A primary key is never updated, so refreshing it after every update only adds a needless read-back. OnInsert is the sensible choice, because the generated value only has to be pulled back after an insert. Both doc comments need to match this. A test should insert a new row and check that Num is filled in and non-zero. It should then change a feature flag on an existing row, submit it, and confirm the change persists. The database table probably already has Num as its primary key, but that still needs a look so the mapping and schema agree.